The date, time, combo and text input elements track two per-element states under opaque names, "flag 3" and "flag 4". One records that the embedded TextBox currently has focus. The other records that focus arrived by a mouse press, so the whole text should be selected when the button comes up. Every caller and doc comment has to be decoded to learn this, which makes the focus, hot-border and deferred-parse logic hard to review or change safely. The wanted outcome is accessor names and comments that say what each state means, with no change in behaviour.

In this date element the first flag decides a lot. Its getter and setter are IsFlag3/SetFlag3. OnEditorGotFocus sets it and OnEditorLostFocus clears it, each followed by UpdateStyle. While it is set, the BoxElement style request and UpdateStyle choose the hot border and fill. IsEmptyDate reads the working _monthDay state instead of IsValueNull. IsInputKey claims Return and Escape when the date is dirty. The text-changed handler also leaves a parsed or empty entry pending instead of calling ResetDate or SetDateTimeValue at once. In short, the flag means "the TextBox has focus", and I'll name it that: IsTextFocused and SetTextFocused.

The second flag, IsFlag4/SetFlag4, is narrower. On focus gain, OnEditorGotFocus clears it when IsPressed() or the drop-down is open. It selects all immediately when the mouse is not down in the TextBox, and otherwise sets the flag. OnEditorMouseDown skips double-click and segment activation while it is set. OnEditorMouseUp then selects the whole text if it or IsWholeTextSelected holds, and clears it after every release. So it is a pending "select all on mouse up", and IsSelectAllOnMouseUp / SetSelectAllOnMouseUp says exactly that.

I'm keeping this a pure rename and not folding the focus state into something like TextBox.Focused. The flag is set and cleared at specific points: after the IsFlag1, saved-focus and TryFocusPanel early returns in got-focus, and only when it was previously set in lost-focus. Reading the live focus instead could change when the hot border and deferred parsing switch on. I'm also not touching the other unclear names in the comments (bv(), b0(), cf(), IsFlag1 and the rest). Those need their own investigation, and mixing them in would blur what this change is.

The same accessors are used by the time element, the combo-style element, and the element with the position input box. Each has its own GotFocus/LostFocus pair and hot-style checks. The definitions probably live on a shared base element. They have to be renamed there, and every call site has to move with them, or the build breaks. I'll search the whole solution for IsFlag3, SetFlag3, IsFlag4 and SetFlag4, and for comment text like "flag 3" and "flag 4", so that no stale wording survives. The combo element's comments on BoxElement and tb_GotFocus describe the flags in prose and should switch to the new names too.

The elements don't all treat the second flag the same way. On a pressed focus gain this date element clears it, while the time element's handler sets it. The rename must carry each call over exactly as it stands, with the same boolean argument at each site. Making the sites consistent would be a behavioural change, outside the scope of this one.

Since behaviour must not move, tests should pin down what the flags drive. Focusing the TextBox should make BoxHotBorder show, and losing focus should remove it. Typing a parseable date while focused should leave the value uncommitted until Return, while a programmatic text change without focus should apply at once. IsInputKey should report Return and Escape only while focused with a dirty date. Clicking into an unfocused field should select the whole text on mouse up rather than activate a segment, and a second click afterwards should activate the segment under the caret.